The cascading spin animator has piled up small readability problems. One local variable is named as if it counted symbols, but it holds the number of reels. Several tween targets are wrapped in extra parentheses. A tween result is stored and never used, and a prefab instantiation carries a cast it probably does not need. The collapse sound is throttled with the duplicate-sound threshold, and a comment has to explain the mix-up. Please clean this up so the code says what it means, without changing how the cascade animates or sounds.

Both reel passes in the collapse animation copy `reelSystem.reelsList.Count` into a local variable called `reelSymbolCount` and use it as the loop bound over reels. The name suggests symbols per reel, and that is wrong here. The class also uses `symbolsCount` and `symbolToCreateCount`, which really are symbol counts, so the name is easy to misread. I'll rename the variable to `reelCount` and update its declaration and both assignments and loop bounds. The value and the iteration stay exactly the same.

`playCollapseSFX` gates the sound on `DUPLICATE_SOUND_DELAY_THRESHOLD < Time.time - lastCollapseAnimationTime`, while a `COLLAPSE_SOUND_DELAY_THRESHOLD` exists for this purpose. A comment explains the mismatch by saying both are 0.1. I'd rather the code use the collapse constant directly and drop the comment. The comment states both values are 0.1, so the throttle behaves the same today. Using the right constant also means a later change to the collapse threshold actually takes effect. I'll confirm the two constant values before relying on that, since the comment is the only evidence. If `DUPLICATE_SOUND_DELAY_THRESHOLD` has no other users afterwards, I'll note it but leave it alone.

The tween targets, such as `(-1 * (currentReel.yDistanceBetweenSymbols * symbolsCount))`, carry parentheses that change nothing. The whole expression is a product. Depending on the types involved, regrouping a multiplication could shift the last bit of a float. The factors here are small whole counts times one distance, so the result should match. I'll drop the parentheses in all three places. In the first loop, `var tween = sequence.insert(...)` keeps a value the method doesn't use. I still need to check the rest of that lambda and loop body for any reference to `tween` before I make the call a plain statement.

I'll also drop the `(GameObject)` cast on `UnityEngine.Object.Instantiate(smokePuff)`. This only works if `LoadPrefab` returns `GameObject`, so that the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. If it returns plain `Object`, removing the cast makes `smokeInstance` an `Object`, and `smokeInstance.transform` stops compiling. I have to look at the return type of `ResourceManager.LoadPrefab` first. If it isn't `GameObject`, the cast stays.

I considered going further, for example turning `reelCount` from a method-level local into a loop-local, since each pass reassigns it right before use. That moves its declaration out of the method's opening block, which goes beyond a rename. Renaming in place keeps this purely cosmetic. The same goes for the misspelled `COLAPSE_ANIMATION_DELAY` and `instaniatedSymbol`. Renaming the constant may touch other code, so I'll leave both for a separate pass.

None of this should change behavior, so verification means checking things stay equal. The project has to compile, which covers the cast and the unused variable. The collapse sound should still be suppressed when it fires twice within the threshold and play once the threshold has passed. A cascade should still move each symbol to the same target offset with the same per-slot delay. A play-mode check of a cascade with symbols removed in several reels would show that the reel loops still visit every reel and that the smoke puffs still appear where the symbols were removed.